The promotion guide page (ProCode_Prc_PromotionGuide) does not build. Three of its rule-reading loops check the rules fetched for the current row_id group in order to decide whether to move on to the next group, but they check them where the rules are not in scope. Because of this, the page and the code built with it cannot load, and the promotion guide cannot be shown. The page needs to build again, and each of these loops should keep walking groups 1, 2, 3 and so on until it reaches an empty group.

Each of the three methods uses the same outer do-while. On every pass it fetches the plan's rules with _detailBll.GetWOGvListInfo(planNo) and selects the T, R and L rows for the current rowID (T rows only in one method) into a local DataRow[] drs. An inner while (drs.Length > 0) loop handles the tiers. The outer condition after the block then probably tests drs again, so the walk stops at the first group with no matching rows, which is what the comment describes. In C# a local declared inside a do body is not in scope in that trailing while condition. That is the build break, and it is the same in all three places.

The smallest fix is to declare drs just before each do and assign it inside the body. The body always runs before the condition, so definite assignment holds without an initializer. The select strings, the per-pass re-fetch and the inner loops stay exactly as they are. I could rewrite each loop as while (true) with a break after the select. That would change the control flow in three long methods for no benefit, so I am leaving the loop shape alone. I also need to check that none of these methods already declares another drs at method scope, because the hoisted name would then clash.

A test should load the page and run these methods for a plan whose rules have two row_id groups, and confirm that both groups appear in the output and that the walk ends there. A plan with only one group should produce just that group.